Under Mono, starting a NetFlow listener on a UDP port already in use does not fail the way it does on .NET. It appears to start anyway, so a collision goes unnoticed. Starting a listener on a busy port should report an error on every runtime.

Today the listener binds by constructing a UdpClient directly from an IPEndPoint on IPAddress.Any and the given port. On .NET that constructor throws when the port is taken. Mono, however, sets SO_REUSEADDR on every socket, so the bind goes through even when another socket already holds the port. I want to create an unbound UdpClient, set ExclusiveAddressUse to true, and then call Client.Bind on the endpoint. That way the conflict surfaces as a bind failure on both runtimes. The existing try block should then turn that failure into an error, though I still need to check that the exception path really results in msg_err coming back to the client.

In the test, I'll add a second listener with a fresh Guid id on h.NflPort. That port is presumably already held by the harness. Then I'll assert that msg_start_listener for it returns M.msg_err rather than a success.